New list screens are being grouped with the other account screens, and once they exist the invoice forms no longer compile: their references to the account entity type stop resolving. The invoice forms should build and work exactly as before, so that the account screen grouping can go ahead without breaking invoicing.

In three handlers of this invoice form, after the "Select any Record...." check, the code builds `List<Account> acclist` next to a list of `ABM6_Invoice.Defination.Invoice`. It relies on the bare name `Account` reaching the entity type, probably through a using directive for `ABM6_Account`. With a namespace `ABM_6.Forms.Account` now in the project, C# name lookup from inside `ABM_6.Forms.Invoice` walks outward and finds the `Account` namespace under `ABM_6.Forms` before it consults file-level usings. `List<Account>` then names a namespace and the build fails.

I could rename the new namespace, or add a using alias inside this namespace block. But the account forms already belong under that namespace, and the new list forms themselves write `ABM6_Account.Account`. So I'll fully qualify `Account` as `ABM6_Account.Account` in all three places, which matches them and leaves nothing ambiguous. A sibling invoice form has the same pattern in four places and needs the same fix. Any other bare `Account` inside `ABM_6.Forms` still needs a look. There is no behavioural change, so the check is that the project compiles and these handlers still fill `acclist` and `Invlist` from the selected ids as before.